Many source files in the ComptaGenerale exchange code carry using directives for namespaces they no longer use. These include TransfertsWebSimple constants and LibrairiesTechniques tags. The stale imports clutter the files, raise compiler and analyzer warnings, and hide real dependencies. The unused imports should go, with behaviour left unchanged.

The file in the TransfertsPosteServeur namespace imports Lanlavik.Compta.Common.Echanges.TransfertsWebSimple.Constants and Lanlavik.Compta.Common.LibrairiesTechniques.Tags. As far as I can tell, nothing in the file still needs a type from either one. They are probably leftovers from earlier refactoring. The other imports stay as they are: Common, the TransfertsPosteServeur enumerations, RapportsTraitements, Dossiers and Echanges.Toutes. The same pattern shows up across many sibling files in Echanges. Examples are stale imports of Common.Echanges.Enumerations, RapportsTraitements.Interfaces and Api.PortailEntreprise. So I'm doing one sweep rather than touching files one at a time.

The approach is simply to delete each unused directive. I won't reorganise or sort the remaining ones, so the change stays easy to review and carries no behavioural risk. One edge case matters: extension methods or attributes that resolve only through a namespace. Removing that kind of import compiles into a failure rather than a silent change. The real check is therefore a clean build of every affected project with no new errors, plus the existing test suite passing unchanged. No new tests are needed, because runtime behaviour does not change.